Several controls on the settings form have names that do not match what they do. The local blacklist IP entry box is called adminPasswordTextBox. The whitelist IP entry box is called customMessageTextBox. The whitelist grid's view is called blackListGrid. The button on the global blacklist page is called helpButton, although the tests pair it with the URK_TUMLOGLARISIL command. These misleading names make the form code and its tests hard to read and easy to get wrong. Each control should be named for its role, and the tests should follow the new names.

Today AddBlackListIp reads the local blacklist IP from adminPasswordTextBox, and AddWhiteListIp reads the whitelist IP from customMessageTextBox. DeleteFocusedBlackListRow works on the whitelist grid's view, which is called blackListGrid; despite its name, the method removes a whitelist entry through RemoveIpFromWhiteList. The tests copy this confusion: they bind the whitelist with "whiteListGrid", "blackListGrid" and click "helpButton" to trigger what the service log records as URK_TUMLOGLARISIL. I am renaming the fields to localBlackListIpTextBox, whiteListIpTextBox, whiteListView and clearLogsButton. That means updating the designer's field declarations, their instantiation and the BeginInit/EndInit calls. Every use in the form code behind also changes. Behaviour stays the same.

The tests get at these controls by string name through Reach.Field and Click, so the compiler will not catch a stale name. Each string in the tests has to change in step with the fields, or the tests fail at runtime. I update the whitelist binding to "whiteListView", the two text boxes to their new names, and both Click calls to "clearLogsButton". DeleteFocusedBlackListRow keeps its name here, though it still reads oddly and may deserve a rename later. Any .resx or other file that refers to the old names probably also needs a look. The existing tests should pass unchanged in meaning. The blacklist and whitelist entry test still checks that input goes through the right boxes and grids. The global-blacklist button test still asserts the "service is not running" message and the URK_TUMLOGLARISIL -> OK log line.